Selling back a car's fuel upgrades refunds too much money. The player also gets back the price listed at fuel level 0, which comes with the car and was never bought. A refund should return only the prices of the fuel levels actually purchased.

In GasUpLevelSprite, the refund loop walks gasLevelMoney from index 0 through nowgasLevel inclusive and adds each entry to Main.GetSingle().money. Index 0 is the car's starting fuel level, so whatever price sits there is paid out on top of the purchased levels. When that entry is 0 the bug is invisible, but any nonzero value at index 0 inflates the player's money. The fix is to start the loop at 1 so it covers exactly the levels bought. I'll keep the inclusive upper bound on nowgasLevel, since the current level was paid for. I'll also update the comment so it no longer describes index 0 as refunded.

A test should set gasLevelMoney[0] to a nonzero value, such as 300. It should buy fuel levels, then sell back, and check that money returns to its starting amount with no extra 300. It should also check that nowgasLevel ends at 0 and that no engine errors were logged. The other upgrade refund sprites probably follow the same pattern and are worth a look.